Screens in this code are referred to through several unrelated enums. The same loading screen or popup can go by different names in different files. The tutorial popup for levels and the one for multiplayer are both addressed by a single id, so the multiplayer path may not close the popup that is actually open. Screens should be addressed through one shared, descriptive set of ids, so each call clearly targets the screen it means.

Right now the levels handler and `loadMP` open the loader with `(int)StaticValues.EWatchUIType.Loading`. Both destroy `EWatchUIType.TutorialPopup` in the loader's callback. They pass `Missions` or `MP` as the "gui" extra, with sceneName "Home" and isReplaceBeforeChangeScene true. Other files express the same idea through `GUIId.PopupNN`, `GUIState` and `GUINames`, and the opaque Popup numbers make it hard to tell which screen is meant. I am moving every caller onto the one `ConstGUI` set of named ids instead of choosing one of the existing enums, because none of them reads well everywhere. Here the loader becomes `ConstGUI.loadingIngame`, and the targets become `levelsMenu` and `multiplayerHome`.

I am also splitting the popup teardown. The levels path destroys `tutorialPopUpLvls` and the MP path destroys `tutorialPopUpMP`. They are probably distinct registered screens, so one shared id could leave the MP popup behind. I still need to check that each `ConstGUI` value maps to the id the GUIManager actually registers. The "gui" extra must resolve on the Home scene's side. The popup still has to be destroyed only in the loader's callback, so it stays up until the loader shows. A test should open each tutorial popup, trigger its load, and confirm three things: the right popup is destroyed, the loader appears, and Home opens the levels menu or the multiplayer home.